The status popup can close too early. When ShowResult is called and a new status follows within 2 seconds, the earlier pending close still fires and hides the new message, so a "sending" spinner or a fresh result can vanish mid-display. Each new status should cancel any close that an earlier one scheduled.

Right now ShowSending activates the popup, shows sendingIcon and sets tip.text, but it does nothing about timers already running. ShowResult sets the text, activates the object and starts the CloseTip coroutine, which hides the popup after 2 seconds. If two statuses land close together, for example a result followed by another send, or two results in a row, the first CloseTip is still pending and hides the popup early. The CheckIn caller now always calls ShowResult with a message, including the failure text, so this overlap matters more.

This component only runs one coroutine, CloseTip, so I call StopAllCoroutines at the start of ShowSending and again just before StartCoroutine in ShowResult. That avoids storing a Coroutine handle. I keep the SetActive call ahead of StartCoroutine because coroutines cannot start on an inactive object. A test should call ShowResult twice about a second apart and check that the popup stays visible for the full 2 seconds after the second call. It should also check that ShowSending after ShowResult stays open and does not time out.